The test class's setup (building the program, then finding the Fabula and FirstPersonAIO objects) appears twice: in the constructor and in the endings test that rebuilds the world for each ending. The copies can drift apart, so tests could end up running against different setups. The rebuild should behave exactly like the initial setup.

Right now the GameTests constructor calls Program.Build() and then assigns fabula and player with Object.FindObjectOfType. The loop over the endings ("MordercaWlasciwy", "Koniec 2", "Koniec 3" and the empty string) repeats those same three lines on every pass to get a fresh world before calling fabula.ZadzwonTelefonem(). If I ever add another field lookup to the constructor, the loop keeps pointing at stale objects and fails in confusing ways.

I'll move the setup into a private Build method. The constructor will only call it, and the loop will call it in place of the copied lines. That keeps one definition of "fresh game state". I'm not restructuring the test into separate parameterised cases. That would be a bigger change, and the loop collects lines across endings anyway. Behaviour should stay the same, so the existing tests, including the per-ending assertion that drzwiMieszkania's Usable is disabled, should still pass unchanged.